When a market purchase goes through but the follow-up payment fails, the player gets no feedback. The resource panel quietly refreshes and the server's error text is dropped. A failed payment should show a popup with the server's message, so players know the purchase did not complete.

In the marketPurchase callback, when the purchase step returns no error, we call PaymentHelper.MakeAPayment with the currency and currencyValue. Its completion delegate receives a ServerMessage, but it ignores it and only calls MainSceneUIManager.UpdateResourcePanel. So a payment error is indistinguishable from success. The purchase-error branch already treats a message as an error only when it is non-null and has non-empty Message text. I'll use that same check on errorMessage, so a null or empty message still means success.

When the check finds an error, I'll call ShowPopupPanel with a "Payment Failed:" title and the server text. UpdateResourcePanel still runs unconditionally afterwards, because balances may have changed either way. A test should cover two cases. With a payment error message, a popup appears carrying that text. With a null or empty message, no popup appears and the resource panel still updates.